The guild house should open only once the server has answered the request to open it. Today there is no reply for that request on the client side, so nothing ties the house view to the server's answer. When it opens, the donate page should show my contribution, the guild's house contribution and the warehouse space used out of the total. It should list only the equipment the house accepts, highest item id first, followed by empty cells. Choosing an item shows the space it takes, and donating sends that item's id.

The request to open the house is sent as c2gs_house_open with an empty body, but the client has no message type or processor for the server's answer. The house view therefore cannot wait on the server. I am adding a gs2c_house_open contract with no fields, because the counts it needs already arrive with the guild's info. Its processor does nothing except raise UIEventEnum.Guild_House_Open_Recaver. The joined-guild UI listens for that event and only then activates the House panel, with Exchange as the page that is visible first. Opening on the click itself would be simpler, but it would show the house even when the server refuses.

The donate page reads its figures from the league info. MyDevote comes from devote, GuildDevote from house_devote_num, and Space is warehouse_num over warehouse_total_num. The bag grid has to filter the bag against the house's donation table, so items outside the table, such as potions, are dropped. It sorts the rest by item id, descending, and leaves the remaining cells with an empty sprite. Clicking a cell fills the Chosen area with that item's space from the table, and this probably takes a frame to settle. The donate button then sends c2gs_house_donate carrying the bag entry's id, not the item id. Things that still need a look are what happens when nothing is chosen and how the grid behaves when the bag holds more donatable pieces than it has cells.

The test should pin down several points. The open request goes out as "{}", and House stays hidden until the answer arrives. The three header texts appear as expected. Two table items appear in descending order and the potion is excluded. The third cell is empty. Choosing the lower-id piece shows "10", and donating sends {"id":11}.